Calls that load UI sub-panels or cache UI return info pass bare integer IDs such as 615, 613, 611, 585 and 77. Readers cannot tell which window is meant. These calls should name the UI entry instead, so the code is readable and stays correct if IDs are renumbered.

In SpecialAttributeLogic, when no existing row can be reused, the code calls UIManager.LoadUISubPanel with the literal 615, a callback OnLoadPropertyItemrCallBack, and a ResItemData carrying the property type and index. Nothing at the call site says what 615 is. The same pattern of magic numbers appears across many components, for example 613 and 611 for other sub-panels and 585, 77 and 49 in AddCacheUIInfoToUI. Some nearby calls already use UIInfo members, such as UIInfo.UIBag passed to ShowUI. Naming the entries is clearly the convention I want.

I'll replace 615 with UIInfo.JLTianMingPanel. The name is a little surprising for a property-row item, so I still need to confirm that it maps to 615 and that LoadUISubPanel accepts that type, or has an overload that does. The callback and ResItemData arguments stay untouched. The async-layout caveat noted after the call is unrelated and stays as it is. A check should confirm the rows still load and receive the same ResItemData.